The clear button's hover and leave images are found by gluing the program folder and file name together with a hard-coded backslash. The path should be built the standard way, the same way other image loads in the app build theirs, so it resolves reliably whatever the startup path looks like.

Right now but_clear_MouseEnter and but_clear_MouseLeave build the image path by appending "\\delete_num_hover.png" or "\\delete_num.png" to Application.StartupPath. They call Image.FromFile on every hover, and as the comment notes, that throws if the file is missing. The string concatenation assumes a separator and writes in its own backslash. Path.Combine handles the separator itself. The app's other image loads (the tab background, the login settings panels, the history status icons) are moving to Path.Combine too, so this keeps things consistent.

I am keeping the scope narrow. The images are still loaded from disk on every enter and leave, and nothing here touches the throw-if-absent behaviour, caching or disposing of the old image. Those would be separate changes. A test should check that hovering and leaving the clear button still resolve to delete_num_hover.png and delete_num.png in the startup folder and swap but_clear's background image as before.